Merging pulled records into the local database is all-or-nothing. Every record goes into one context with one save, so a single bad remote record makes the whole merge fail and none of the good records are written. Related records are not written with their parent. The repository's usual handling of tracked entry states before saving is skipped too. Cancelling a merge is swallowed and reported as a merge exception. I want each remote record merged independently, including its related records, the way CreateAll writes them. Failures should be counted in the result summary, and cancellation should reach the caller.

Right now Merge opens one scope and resolves one IDatabaseContext. For each remote record it only sets a state through dbContext.Entry(...): Deleted for the local match, Added for a new remote record, Modified for an existing one. Then it calls SaveChangesAsync once at the end. The only per-record catch is for InvalidOperationException, which covers a second remote record whose key is already tracked. A failure in the final save lands in the outer catch. That catch logs the error and returns "Exception while merging … : Count = …", and nothing from the pull is kept.

Two things in that design cause the problems. Setting Entry(x).State only touches that one entity, so related records hanging off a remote record are not added or updated with it. The single save also makes one constraint violation or bad row roll back every other record. On top of that, the repository has its own hook for setting the final state of tracked entries before a save, and Merge has no way to call it. Merged writes therefore behave differently from normal creates and updates.

My plan is to give each remote record its own scope, context and save, as CreateAll already does. Inside that context I use Set<T>().Remove, AddAsync and Update. These walk the graph, so related records go along. Before saving I call an optional Action<IEnumerable<EntityEntry>> with ChangeTracker.Entries(), and BaseRepository passes its TrackChangeEntries there. I considered keeping one context and just switching to Add/Update, but then one failure would still cost the whole batch. A shared context would also let tracked graphs from different records interfere with each other. Per-record contexts cost more round trips, which seems acceptable for a merge.

Local items are loaded in a short-lived scope at the start, and the default key query is built there too. The removeMissing pass gets its own scope with a single save. It still skips locals that HasLocalChange reports, as before, and still only removes locals that matched no remote record. The per-record catch becomes a general one. It increments a new failed counter and logs the message and any inner exception, and the summary string gains "Failed (n)". I also check the token inside the loop. Both catches exclude OperationCanceledException, so a cancel propagates instead of being logged as a merge error. I move remoteItems ??= [] ahead of the try so the outer catch can use remoteItems.Count directly.

There are some edge cases. A remote record marked deleted with no local counterpart should not open a scope at all, so I check for it before creating one. The counters should only move after a successful save, so a failed record does not count as created or updated. Two remote records with the same key no longer collide in one tracker. The second probably fails on save as a duplicate insert, or overwrites the first if it matched a local record, and that now shows up under Failed instead of being skipped silently. Locals with pending changes still count as kept.

Tests should check several things. A merge with one record that fails to save still writes the others, and the summary reports Failed (1). A new remote record with related children persists the children. The hook passed in is invoked before each save. A cancelled token surfaces as OperationCanceledException. A deleted remote record with no local match leaves the counts unchanged. With removeMissing, unmatched locals are removed unless they have an unpushed change.